Like filters on our query conditions always match the value anywhere inside the field, wrapping it in wildcards on both sides. Callers cannot ask for a prefix match ("starts with") or an exact match. That makes some lookups too broad and prevents index-friendly prefix searches. Like filters should be able to say how the value is matched, and existing callers should keep the anywhere behavior.

Today a Filter holds only a name, an operator and a value. Both query builders hard-code "anywhere" matching for Like. The SQL-text path builds the parameter as "%" + value + "%". The NHibernate criteria path passes MatchMode.Anywhere to Restrictions.Like. Because the filter carries no intent, neither backend can do anything else. I'll add an optional match mode to Filter as a nullable property, marked [DataMember] so it survives serialization. I'll also add a Like overload that sets it. Left the property null means "anywhere", so existing callers, and any serialized filters that lack the field, behave as they do now. I'm using a small enum with Exact and Left rather than a free-form pattern string. That keeps the wildcard rules inside the data-access layer.

Both backends must read the new field. The SQL path becomes raw value for Exact, value + "%" for Left, and both-sided wildcards otherwise. The NHibernate path maps Exact to Exact, Left to Start and anything else to Anywhere. Both backends should get tests that pin the parameter or restriction for null, Exact and Left. Those tests should also confirm that non-Like operators ignore the mode.